The bug-report log filter in the moderation code carries its own copy of the rules for which log entries a report keeps. The session log applies the same rules in BugReportLogs. Because the two copies live apart, a change to one, such as a new source counted as ours or a new chat marker, quietly misses the other. Reports and session logs can then disagree about what was dropped. The filter should follow the session log's rules exactly, so both always keep the same entries.

Today FilterLog walks the log line by line. When a line matches Header, it rebuilds the keep decision by hand. It drops any entry whose source contains "Chat", whose text contains "chat:" or "ChatMessage", or whose text starts with "[History]". It keeps Fatal, Error and Warning entries. For LateJoinPlus, Lobby Guard and R.E.P.O Fixes+ it keeps everything except Debug. For other sources it keeps any other entry only if the text holds "Exception" or matches BugReportLogs.KeepInfo. Lines without a header inherit keep from the entry above. This rule set duplicates BugReportLogs' private Wanted, which the doc comment already points at with "see BugReportLogs.Write". That duplication is the whole problem.

I would make Wanted internal and call it, rather than moving the shared rule somewhere new or keeping both copies in sync by hand. Wanted already takes a LogLevel, a source and a text, so FilterLog only needs to turn the level group into a LogLevel. I plan to use Enum.TryParse and add using BepInEx.Logging. If parsing fails, level stays default(LogLevel). Its value depends on the enum's definition, so what Wanted does with an unparsed level still needs checking against its rules. The comment inside Wanted says chat is checked before level, which matches the old order where chat errors were dropped too. I still need to confirm the rest of Wanted matches the inline rules before treating this as behaviour-neutral.

A test should run FilterLog on a sample log. It should check that a chat Error is dropped, that our Info is kept while our Debug is dropped, and that another mod's Info is kept only with "Exception" or a KeepInfo match. It should also check that continuation lines follow their header.